The services layer still uses the old product name Zennolin in its namespaces and imports. The product has been renamed to Altrix, and every service file, including the LineaEstimacionService file, should declare and import under Obvobex.Altrix. That keeps the layer consistent with the rest of the codebase and lets it compile against the renamed assemblies.

This file declares LineaEstimacionService inside Obvobex.Zennolin.Services. It imports Obvobex.Zennolin, its Model and Data namespaces and Services.Utilities, and aliases Core to Obvobex.Zennolin.Core. The product is being renamed to Altrix across the services layer, so these references have to follow. Sibling services such as the Contactos, Incidencia, GPSilo and Stock ones move to Obvobex.Altrix at the same time. If this file stayed on the old names, it would sit in a different namespace from its base classes and helpers and would no longer resolve them.

The fix is a straight token substitution: the namespace declaration, every using, and the Core alias. I keep the alias rather than switching to a plain using, because code in this file probably refers to types as Core.Something. The alias's target needs updating too. Other files in this layer also reference ZennolinApp.Logger and ZennolinContext.Current, which become AltrixApp and AltrixContext. I still need to search this file's body for any such Zennolin-prefixed identifiers, and for fully qualified names or strings. A clean build of the services project is the real check, together with a repository-wide search that finds no remaining Zennolin references.